The pickup tests don't exercise a real game. Their setup hand-builds a Scout ship and fires the spawn signal directly, and the health-shard test writes the player's private health value to fake damage. So the tests can pass while the normal mission spawn and damage paths are broken. The player should enter the scene the way it does in a generated mission, with the start at the origin so the pickup positions still line up. The health-shard test should hurt the ship through gameplay, then still check healing up to the limit.

Right now the constructor starts the game and then builds the ship itself. It takes the Scout prefab, gives its body a non-trigger sphere and its Attractor child a trigger sphere with a PickupAttractor, and adds Player_View. Then it dispatches SpawnPlayerSignal at main's transform for PlayerID.ONE. None of this goes through mission generation or the PlayerSpawner, so the ship the tests see is one that production never makes. The health-shard test has the same problem. It uses Set to write 50 into `_health`, which skips whatever spawn and damage would really do to that value.

The fix is to set up Mission1 with the Mission helper and let Generate(main) spawn the player. The pickup tests drop everything at Vector3.zero and read the player's trigger collider, so I need the player at the origin with nothing else there. I move the generator 100 units down so its rooms sit apart from the test area, and I put the PlayerSpawner back at the origin. I switch to the Brute prefab and only give its Attractor child the trigger sphere and the PickupAttractor with the Environment blocker mask. I expect the spawned ship to supply its own body collider and mediator, but I still need to check that Brute has them, because `player` and `attractor` are found by searching the spawned hierarchy.

For the health test, I make the damage real. I add a Lava child under main with a trigger SphereCollider and a DamageZone, run 20 frames, then destroy it so it stops hurting. From the comment's figure, the ship should then be at 85. The shard values change to fit. A 10 shard should bring it to 95, and a second 10 should stop at 100 rather than 105, which keeps the "heals to the limit" check. The timing checks stay as they are: the shard still exists after 20 frames and is gone after 10 more.

The risky part is that the 85 depends on DamageZone's rate, the frame count, and the lava's sphere reaching the ship at the origin. If any of those change, the 95 assertion fails, and the failure message won't point at the lava. I also need to check that nothing in Mission1's rooms, now 100 units below, overlaps the attractor or blocks it. The other tests use the same constructor, so they should keep passing with the Brute ship spawned this way.